When a rule sets a fixed surrounding area (LBMJ) for the LTCGJ calculator, each face should count that fixed area and be reported on the rule's range (D21) and side (D16). Today, faces get a looked-up pipe surrounding surface instead, so user-supplied fixed areas are ignored.

In the LBMJZQD branch, the calculator currently calls FaceRangeRes with LBMJ as the range argument and D16 as the side. Its per-face value callback asks Database.GetPipeSuroundingSurface for each face. So the user's fixed area ends up in the range slot. The actual quantity comes from a geometry lookup that has nothing to do with the rule's fixed value. The fix is to pass D21 as the range and have the callback return LBMJ for every face. I could try to mix the database surface and LBMJ together. But this branch exists for a fixed area, so a constant per face is the intended meaning.

A test should pin this down with W-high, which has six faces. With LBMJ 2.5, D21 3 and D16 1, RuleParaValue should equal 6 × 2.5. RangeResult should hold the pair {3, 1} repeated six times in order. That checks both the summed value and the range/side layout that FaceRangeRes writes.